Callers create a progress helper from the add-in model, sometimes asking for the shared progress bar to stay hidden. Nothing accepts that today, so those calls fail to build. Each caller should count as one user of the shared bar, and its hide request should take effect.

Right now ProgressFactory has no way to be built from an AddInModel with the throwed and showProgress arguments that callers pass. The shared bar sits behind the static Instance, which is created lazily and rebuilt after StopProgress sets it to null. ProgressFactoryBase also needs a constructor taking the model. It should start with isDisposed set to true, so the first shown step opens a form, and with showBar true.

In the ProgressFactory constructor I store the model and the caller's showBar, and increment countInstance so the shared bar knows how many users hold it. When showProgress is false, I clear showBar on Instance. That access may create a fresh base, and that is fine, because the hide has to land on whatever bar the next step uses. I accept throwed and ignore it. Hiding should last only until this user is disposed, but I still need to check that Dispose restores Instance.showBar and decrements countInstance. Tests should pin down four things: the count goes up, a false showProgress hides the bar, the defaults leave the bar visible, and throwed changes nothing.